The XML doc comment on DeleteAndCheck_Presence in the time-survey COM interface says that "the shown code does not check its content". That refers to the reader's view of some code, not to how the method behaves. It reads oddly in IntelliSense and generated docs. The summary should state only that sWhere is passed through as a string.

DeleteAndCheck_Presence is an interface method declared with DispId 0x60030018. It takes objRecords by ref as IDispatch, sWhere as a BStr string, and an iRollBack value that defaults to xn_eWriteAndCheckRollBacks.eRollBackOnError. Its summary has two sentences. The first says sWhere is passed through as a string. The second says "the shown code does not check its content", which describes whatever the writer happened to be looking at, not the contract of the method. This is an interface declaration, so the implementation is not here. A claim about validation that lives elsewhere doesn't belong on it and could quietly become wrong.

The smallest fix is to keep the first sentence and drop the second. I considered rewriting it into a real statement about validation. I would first have to check the implementing COM component to know whether sWhere is validated, and that is outside this file. The attributes, DispId, signature and default value stay exactly as they are, so marshalling and binary compatibility are unaffected. Nothing else needs to change, and since this is documentation only there is no behaviour for a test to pin down.